The game-specific JSON types (battle damage, experience, ship buy and rent rewards, the level condition, the battle-reward effect, the top-award message) are registered only when Backend's type initializes. Code that deserializes without touching Backend first, like tests, fails on these tags. Registration should not depend on Backend.

Today Backend has a static constructor that registers BattleDamageReward, ExperienceReward, ShipBuyReward, ShipRentReward, LevelCondition, BattleRewardEffect and TopAwardMessage with the Json registries. That ties deserialization of those tags to whether the Backend type has been touched yet. A static constructor runs lazily on first access, so anything reading rewards, conditions, effects or messages before that point gets unknown tags. The serializer class already has a static block where every other Reward, Condition, Effect and similar type is registered, so I move these seven registrations there, next to their kin. That way the registry is complete whenever the serializer is first used, and Backend's static constructor can go entirely.

The tags and types stay exactly the same. Messages probably had no registrations in that block before, so I add the first one there. I still need to check that no existing tag collides, for instance "ship" under Effects versus under Rewards, which are separate registries. The tests now build a real Backend directly and set it on App instead of assembling controllers by hand. Still, a test should pin down that the serializer alone can deserialize, say, a "battle_damage" reward or a "top_award" message without Backend ever being referenced.